When only one plan is selected, the "all plans" request summary drops every leaf entry that isn't flagged bold, so the plain leaves vanish from the sheet. The integrated strategic summary already lists every leaf. The single-plan "all plans" layout should list every leaf too, keeping the bold flag only as formatting, so the two reports agree and no budget lines go missing.

In the single-plan layout the controller loops over each dt2.data_3 and writes a row only when dt3.is_bold is true, skipping the rest without moving the row counter. It then applies SetBold() unconditionally to columns A–B. So in the test fixture "b Plain leaf" and its value 8 never appear, and "1.2 No colour" moves up into its place. The fix is to write every data_3 entry and pass dt3.is_bold == true into SetBold. That keeps the existing row-writing block and changes only whether a row is written and whether it is bold. I also need to update the comments: the single-plan one, and the multi-plan one, which should say that layout also writes every entry, none of them bold.

In the test, column A rows 6–11 should now read the same as the integrated summary, apart from "Blue" versus "1.1 Blue". Column B rows 5–10 should include the 8. A8 and A9 should pin the font weight, with the bold leaf bold and the plain leaf not. A check on weight matters because dropping the filter while leaving SetBold unconditional would still pass the text checks.